The tutorial test does not exercise the second tutorial stage, x04, the way a player would. After x03 it calls teach.NewTaskFinishedEvent(700000020) to fake the second main task's end. So x04's arrows on the task button, the copy list and the enter button are never checked. We want the test to follow x04 like x03: accept the task, win its copy and hand the task in. That hand-in should open x05, the hero draw, and reveal the heroes button.

The test now walks through x03 by its arrows and checks that the task button's arrow comes back for the second task's copy. Then it skips ahead by calling teach.NewTaskFinishedEvent(700000020) directly. The comment explains why: the second task's copy fleet is too strong for this player. So x04's steps are never tested, and a broken arrow or wrong step in x04 would go unnoticed. I want to replace the synthetic event with real play, using the same Follow helper as x03. That means the task button, the second copy's panel in Container2 and the copy's EnterBtn, then CopyTests.PlayCopy and CopyTests.ReturnToPort. The last Follow on the task button should return Finished. Driving the client keeps the test honest about what the server and UI actually do. Faking the event would not.

This only works if the second copy can be won, so other tests that relied on copy 2 being the unbeatable one have to move. The strong-fleet copy is probably the third one. CopyTests' lost-copy and early-leave tests and the formation test's sinking-fleet case should now call EnterCopy(3). The assertions stay the same. The heroes container appears within 2 seconds, the formation container is still absent, and x05 follows on BuildJuXianGuan. The summary comment also needs to say that x04 is followed the same way.